Flattening a beam curve to Z 0 loses the bend of any arc whose ends sit at different plan positions: it comes back as a straight chord. Curved beams must keep their curve in plan. Lines, including sloped ones, should still flatten to straight lines.

Today To2DCurve checks first whether the two end points differ in plan, by crossing their difference with BasisZ and testing for zero length. If they differ, it returns Line.CreateBound between the flattened ends. Almost every real arc has distinct ends, so it takes that path and becomes its chord. The arc branch further down only runs in the rare case where both ends share X and Y. The root problem is that the line shortcut tests geometry when it should test curve type.

I am adding an "is not Arc" guard in front of that shortcut, so every arc reaches the arc handling. The updated summary describes that handling as building a spline through the flattened tessellation points, and I still need to confirm the existing branch does exactly that. I prefer this to reordering the branches because lines and other curves keep their current path. I will update the doc comment to match. A test should flatten a three-point arc lifted to Z 3 and check that its normalized midpoint lands at (5,5,0). It should also flatten a sloped line and check that its far end reaches Z 0.